POS_CARD_TYPE defines its own copy of the CTRL_KEYPRESS enum, a list of lookup field keys that POS_SHIFT already has. The two copies can drift apart. The card type form should use the same key set as POS_SHIFT so both forms stay consistent.

POS_CARD_TYPE declares a nested CTRL_KEYPRESS enum with T_ACC_PAY, T_ACC_POINT, T_ACC_DIS, T_PRI_COD, T_CUR, T_ID, T_ITE, T_UOM_DET and T_ACC_SVC. An enum of the same name exists as POS.POS_SHIFT.CTRL_KEYPRESS, probably with matching members. I still need to compare the two member lists. If a member is missing or in a different order, any code that relies on the numeric values or on member names will break or change meaning.

I plan to delete the nested enum and add an alias import, CTRL_KEYPRESS = POS.POS_SHIFT.CTRL_KEYPRESS. That way every existing unqualified reference in the form keeps compiling without edits. Qualifying every use site would mean a much larger edit to the same end. POS_CARD_TYPE is a partial class, so the import must go into each partial file that names CTRL_KEYPRESS, the designer file included. A build is the main test. I should also check that the lookup keypress handling still picks the right fields.